The engine's callback interface for error, status and warning events is named ibq41ap, which tells nobody what it is. Every component implements it explicitly, so the unclear name turns up throughout the event-firing code. The interface should have a name that says it is the engine's event sink, and every implementing component should follow that name. Event behaviour must stay exactly as it is.

This component implements three explicit interface members through nsoftware.core.ibq41ap. The first is b(int, ibq41n) for errors. The second is a(ibq41n) for status. The third is a(int, ibq41n) for warnings. In this file each member checks whether its handler list is null before it builds the ItemErrorEventArgs, ItemStatusEventArgs or ItemWarningEventArgs and raises the event. Other components either do the same or forward to their own FireError/FireStatus/FireWarning-style members. The interface name is the only unclear part. I am renaming it to EventSink and leaving the short member names b and a and their signatures alone. That keeps the change small, and I don't need to check that a member rename reaches every caller inside the engine.

Explicit implementations bind to the interface by its qualified name. So the interface declaration, every implementing class and every place the engine holds or calls the sink have to change together, or the build breaks. That includes the qualified forms such as nsda.ibq41ap and core.ibq41ap, and the comments that say "fires its events through ibq41ap". The declaration and the engine-side callers still need a look. No behaviour changes, so a build plus the existing event tests should confirm that OnError, OnStatus and OnWarning still fire with the same codes and messages, and that nothing is raised when there are no subscribers.